The SWIG-style wrapper classes for the pricing API declare IDisposable and a finalizer that calls Dispose(). They still lack the pointer-taking constructor and the public Dispose that releases the native object. As a result they neither compile nor free native memory. The classes include CTStockOptionPortfolioSA, CTPayoffSA, CTLegsSA and the engine, pricer and portfolio wrappers. Each wrapper needs to be constructible from a native pointer with an ownership flag, and to release owned native memory exactly once whether disposed explicitly or finalized.

Right now CTStockOptionPortfolioSA holds swigCPtr and swigCMemOwn, and it has getCPtr and a finalizer that calls Dispose(). Nothing sets those fields from a native pointer, and the class does not define Dispose() itself. So IDisposable is unfulfilled, and the P/Invoke layer has no way to hand back a wrapped pointer. I'll add an internal constructor taking IntPtr and a bool that records ownership. I'll also add a public virtual Dispose that follows the usual SWIG pattern, which the sibling classes get in the same form. It locks on this and touches the handle only when it is non-zero, though it calls GC.SuppressFinalize either way. It calls BeldeRelAPI20PINVOKE.delete_CTStockOptionPortfolioSA only when the wrapper owns the memory, clearing swigCMemOwn first. It then zeroes the handle and calls GC.SuppressFinalize.

Making Dispose virtual leaves room for derived wrappers to override it. The delete entry point for each class probably needs a look to confirm it exists in the PINVOKE class. The important edge cases are that a second Dispose, or a finalizer running after an explicit Dispose, is a no-op. A non-owning wrapper must never call delete, and a null wrapper still maps to a zero HandleRef through getCPtr. Tests should pin down single deletion across repeated Dispose calls and that non-owning instances skip delete.